The model import code has local variable names that don't match what the variables hold. The outline-normal pass calls the read-back tangent array `tangent` and the flat float copy of the tangents `origin`. The bind-pose loop calls each bone's matrix floats `row`, even though its own comment says each run of four floats is a column. The texture decode failure puts a `step` into its message, and two loops over the same owned objects use different names. I want these names to say what each variable holds, with no change in behaviour, so the code is easier to read and review.

In `ImportedModels`, when a model is built, every created Unity object is tracked in `owned`. If the build fails, the code walks `owned` with a loop variable `made` and destroys each live entry. If it succeeds and `_keep` is set, it walks the same list again with the variable `products` and passes each one to `Assets.Keep`. The list and the objects are the same in both loops, so the two names suggest a difference that isn't there. I will name both loop variables `made`. The failure loop sits in a block that returns, so the two loops are separate scopes. I still want the compiler to confirm that no enclosing local is called `made`.

The outline-normal pass has the worst names. It reads `mesh.tangents` into an `Il2CppStructArray<Vector4>` called `tangent`, a singular name for an array. It copies it into a `float[]` called `origin`, which sounds like a position and is then passed to `OutlineNormals.Encode` as the tangent basis. The loop element is `tangent4`. I will rename the read-back array to `built`, since it comes from the built mesh. The flat array becomes `tangents`, which matches the comment that calls them the basis for the outline normals. The element becomes `tangent`. Once the array is renamed, the singular name is free for the element and nothing is shadowed. The arguments to `Encode` stay the same: normals first, then tangents, then outline. The slicing to `vertices * 3` when the source arrays are longer than the still range also stays as it is.

In the bind-pose loop, `d.Bones[i].Rest` is read into `row`. The comment just below explains that Unity's four-`Vector4` `Matrix4x4` constructor takes columns, so each group of four floats becomes a column. A variable called `row` fights that comment and invites someone to "fix" the layout by transposing it. A neutral name, `values`, is better than `columns`. The array is the raw sixteen floats, not a set of columns, and the constructor call is where they become columns. The indices 0 to 15, their grouping, and the inverse taken for `poses[i]` all stay the same.

The local texture function receives an out string from `_images.TryGet` into `step` and splices it into the `imported-model-texture-decode-failed` detail. That string reads more like a failure code than a pipeline step, so I will call it `code`. Only the name at the call site changes. The failure identifier, the message format with the spec name, the texture index, and the appended exception message when `error` is non-null all stay as they are. Whether `TryGet`'s own parameter name should match probably deserves a look, but it doesn't affect this call.

The same cleanup reaches the descriptor parser. There, the submeshes parsed for a facing part are called `mine`, and that gets a name saying they are the part's submeshes. Nothing else has to change: these are all locals, with no effect on public surface, serialization or reflection.

Since this is a pure rename, the existing tests are the check and should pass unchanged. What matters most to pin down is that the texture decode failure message text is identical. The UV2 outline encoding and the bind poses should produce the same values for a known model. Keep behaviour should still retain every owned object when `_keep` is true.